The Korrigo registration screen (KorrigoEnregistrementMain) should open reliably. Today its setup code loads three pictures and the window icon from an embedded resource file for the form. That resource data is probably not available in the current build, which likely makes the lookup fail and stops the screen from opening. The form should build and display without that resource file. The badge picture and the OK and Cancel picture boxes should keep their current positions and sizes, so the layout of this borderless, full-screen style window does not shift.

Right now `InitializeComponent` creates a `ComponentResourceManager` for `typeof(KorrigoEnregistrementMain)`. It then calls `resources.GetObject` for `ImagePasserbadge.Image`, `pictureBoxCancel.Image`, `pictureBoxOK.Image` and `$this.Icon`. The screen therefore depends on a compiled resource set for this form. If that set is not embedded, `GetObject` probably throws while the form is being constructed, before the caller ever gets it. Even if the lookup returned null, the casts would only hide the missing pictures.

I could restore the resource file, or load the images from disk at run time. Either way the form would again depend on external data that the project may not carry, and the other forms in this rework are being written to build their controls purely in code. I'll follow that pattern. I'll drop the resource manager entirely and give each picture box a blank `System.Drawing.Bitmap` whose size matches the box: 111 by 101 for the badge picture, 62 by 71 for Cancel and 59 by 70 for OK. The `Size`, `Location` and `BackColor` settings stay as they are, so the layout and the blue background of the two buttons do not change. I'll remove the icon assignment too. The form uses `FormBorderStyle.None`, so an icon shows little here; it probably still appears in the taskbar or task switcher, which I should check.

One real cost is that the OK and Cancel boxes lose their artwork and will show only the background colour. I need to check whether their click handlers are still easy to find on screen. If they are not, a caption or some drawn content is worth adding. The blank bitmaps are never disposed explicitly, but there are only three small ones per form, so this is acceptable. I also need to check the project file for a leftover embedded-resource entry tied to this form, and look for any other code that reads resources by this form's type.

A test should create `KorrigoEnregistrementMain` and confirm that construction does not throw. It should also check that each of the three picture boxes has a non-null image whose size equals the box size.